The test helpers that drive host commands repeat the same output-capturing boilerplate. Click and Tap each record the output length, run a command and slice off the new text. One test that expects an error message also does this inline, and Tap sits in the middle of the file next to that test. Tidy this so every test gets a command's printed output the same way, with the helpers kept together.

Click and Tap both note output.GetStringBuilder().Length, build a new Commands(output), run "click …" or "tap …", and assert that the text after that mark is empty. The test that checks a bought offer hides ProBootsButtonBuy can't use Tap, because it expects "no button ProBootsButtonBuy" rather than silence. So it repeats the same three lines by hand and uses Assert.Contains on the slice. Tap is also declared after that test rather than beside Click. The repetition is the problem: every new caller that wants the text instead of an empty-check has to copy the snapshot-and-substring dance.

I'll pull out one helper that runs a raw command line and returns only what it printed. Click and Tap then become one-line assertions that it is empty, and the error case calls the helper and checks Contains. I'm keeping the string-returning helper separate from the asserting ones, rather than giving Tap an "expected message" parameter, because then callers stay free to use Equal, Contains or anything else. Behaviour doesn't change. Each call still creates a fresh Commands over the shared writer and slices from the length taken before the run, so earlier output never leaks into a result. Tap moves up next to Click. The existing tests already cover it: clicks and taps must print nothing, and the bought-offer tap must report the missing button.